Every startup method in the console host (Program.Main, CreateWebHostBuilder, and the Startup constructor, Configuration getter, ConfigureServices and Configure) carries a NoInlining attribute for no documented reason. It is noise that hides the real setup code. Clean it out without changing behaviour.

Right now Main, CreateWebHostBuilder and every member of Startup, down to the Configuration property's getter, are marked with MethodImpl(NoInlining) written out in full as System.Runtime.CompilerServices. Nothing in these types explains why, and for host bootstrapping that runs once, preventing inlining buys nothing measurable. Inlining is a JIT decision, not a semantic one, so dropping the attribute leaves behaviour intact. The only risk is something that depends on these frames staying visible, such as stack-trace inspection or reflection over method flags. That probably doesn't exist, but it still needs a quick search.

I am taking the attribute off every member in both classes, not just some, so no stray copies hint at a reason that isn't there. The Configuration auto-property collapses back to a plain get. No test really pins this down. A build and a start-up that still reaches Run, with configuration loading and the pipeline behaving as before, is enough.